Each screen builder in the Host scene setup carries its own private copy of the same two small helpers: one that makes a sprite object at a path with a given sprite name, and one that makes a label object at a path. The shop has one pair, the garage another, the part-setting screen another, and the lobby a slightly different label variant that can also attach scripts. The copies are meant to behave identically, so they should not drift apart. I want all these screens built through one shared way of making sprites and labels. The objects, sprite names, labels and text tables each screen produces must stay exactly as they are.

Right now this shop builder ends with two private statics, ShopSprite and ShopLabel. ShopSprite calls Make(path, typeof(UISprite)), sets spriteName and returns the GameObject. ShopLabel returns the UILabel from Make(path, typeof(UILabel)). They are used everywhere in the shop: the robot tabs, the item list, the tooltip, the lottery column with its prices, the top navigation, the parts book popup with its covers and close button, and DetailIcon. The garage builder has GarageSprite and GarageLabel with the same bodies. The part-setting builder uses PartSprite and PartLabel. The lobby has RunLabel, which takes params Type[] scripts, calls Make(path, scripts), and then returns the existing UILabel or adds one.

There is no bug. The problem is duplication. Four copies of one idea, each named after its screen, means any fix to how labels or sprites get built has to be made four times. RunLabel already differs in a real way because it can attach behaviour scripts. I want one Sprite(path, spriteName) and one Label(path, params scripts) that every partial builder can reach. I will replace each screen's prefixed calls with these and delete the private copies.

I could have kept the shop and garage helpers and only removed the exact duplicates. But RunLabel is the more general form, and it is a superset of the others: with no scripts, it still makes a plain labelled object. So the shared Label should follow RunLabel's shape. Then the lobby calls that pass typeof(CsLabelGold), typeof(CsLabelGarnet) and typeof(CsLabelCube) keep working unchanged, and the shop and garage calls simply pass no scripts. Making the lobby copy a second variant instead would keep the fork alive.

That choice brings edge cases. If a passed script already puts a UILabel on the object, the shared Label must not add a second one. RunLabel guards against that with a lookup before adding. I want the shared version to keep that guard. I also want to check that the lookup treats a missing component as missing: with a `??` on a Unity component, that is worth a second look, and an explicit null comparison is clearer. Some paths are reached more than once. For example, the shop's PartSettingButton label is looked up once and wired into UIPartSettingButton. I need to confirm that Make finds an existing object at a path instead of duplicating it, as the current helpers already assume. The sprite helper must still return the GameObject, not the UISprite. Callers store it into GameObject fields such as rightShop1, garnetIcon1 and the part-setting "not" marks, and call SetActive(false) on the cover sprites.

Every call site in this file moves over: the loops over robots and tabs, the tooltip and price labels, la.Add calls in the parts book, the cover loop, DetailIcon, and the fifteen-entry shop.la array. The order inside that array feeds ShopManager.TextSet and must not move. The same swap applies to the garage's la array and lock/selected sprites, the part-setting screen's marks, buttons and price labels, and the lobby wallet and character labels. Other screens not open here may have their own copies too, and those still need a look.

A test should build each affected screen and compare the result with what it builds today. Each sprite path should carry one UISprite with the same spriteName, such as "shop_frame", "garnet", "gold" or "tab_selected". Each label path should carry exactly one UILabel. The price texts "10", "2000" and "2" should be in place. shop.la and book.la should have the same length and order. The lobby's gold, garnet and cube labels should each carry their script plus a single UILabel.